The win panel shows the total score formatted with "n0", which rounds. But the score saved to the model is rounded up with ceiling. When the mastery multiplier leaves a fraction, the player can see one number and be credited with another, one point higher. The stored score should match what is displayed, in both the normal and the doubled-reward case.

In HiddenScenesWinPanel, goTotalValue shows originalScore times GameSettings.MASTERY_MULTIPLIERS[model.currentMastery], formatted with ToString("n0"). That format rounds to the nearest whole number. The next line stores model.score with Mathf.CeilToInt. So any product with a fractional part below one half shows rounded down but is stored one point higher. The same mismatch exists in the rewarded-ad branch, where the product is also multiplied by 2f. I am switching both to Mathf.RoundToInt. Changing the display to ceiling would be the other option, but the displayed number is the one the player trusts, so the stored value should follow it.

One edge case is exact halves. RoundToInt rounds to even, while "n0" probably rounds away from zero, so a .5 total could still differ. That is worth a look if any multiplier produces halves. The streak and speed bonuses in HiddenScenesGameLogic also use CeilToInt with the same multipliers, so they should round the same way. A test should win a level at a mastery whose multiplier gives a fraction and assert that model.score equals the text in goTotalValue, both before and after doubling.